The hand-written protobuf serializers in the `view` and `config` namespaces do not build against the ProtoBuf library this project ships with. They call `TypeModel.ThrowUnexpectedSubtype` and use `WireType.Varint`, and the bundled library apparently does not expose either under those names. Every serializer needs to compile against that library. They must still write and read integer and boolean fields, repeated fields and packed lists the same way, and they must still fail loudly when handed a subclass instead of the exact message type. Without this the project cannot build.

Each `Write` method does the same things. It first checks that the instance's runtime type is exactly the message type, for example `PBViewAllianceInstance`, and otherwise delegates to `TypeModel.ThrowUnexpectedSubtype`. It then writes each integer field through `ProtoWriter.WriteFieldHeader` with `WireType.Varint`. The reader side decodes packed repeated ints with `ProtoReader.HasSubValue(WireType.Varint, ...)`. The ProtoBuf assembly we compile against probably names that enum member `WireType.Variant` and does not make `ThrowUnexpectedSubtype` available, so these call sites are what break the build.

I rename the enum member everywhere to `WireType.Variant`. It is probably the same value on the wire, so the encoded bytes should not change, though I still need to confirm that against the library. For the subtype guard I can't keep the helper, so I throw `System.InvalidOperationException` directly, with "Unexpected sub-type: " plus the runtime type's `FullName`. That keeps the guard in place with no dependency on library internals. I am not certain the old helper threw the same exception type or message, so any caller that inspects the message may need a look. The same edit has to go into every serializer with this pattern. Besides this one, that includes `PBViewLayout`, `PBBattleSummaryMessage`, `PBNewerTaskPatternConf` and `PBViewNotification.Pair`, plus the others that still need checking, so a project-wide search for the old names is the way to be sure none remain.

A test should round-trip a message through write and read and check the output for single varint fields, repeated ints sent one per header, and the packed `StartSubItem` path. The `int64` list in `PBViewLayout` and the booleans in `PBBattleSummaryMessage` need the same check. It should also pass a subclass instance to a `Write` method and expect `InvalidOperationException`.